When a caller sends a SetInvoiceForSynchronizationCommand without a status, the invoice is only marked for sync, not fully synchronized. The default should be a full sync, so that callers who pick an invoice by number and year get a complete synchronization without having to ask for it.

SetInvoiceForSynchronizationCommand picks an invoice by Number and Year. Its SynchronizationStatus property starts as SynchronizationStatus.MarkForSync, so any caller that leaves the status unset gets the weaker mark-only behaviour. The summary comment repeats that default. The fix is to change the initializer to SynchronizationStatus.FullSync and bring the comment in line. I could require callers to set the status, but leaving it optional keeps existing call sites compiling and only changes what they get by default.

Callers that set MarkForSync explicitly keep their behaviour; only those that relied on the default change, and I should check those sites to be sure a full sync is what they want. Other defaults and enum names elsewhere in the project are being aligned in the same pass, so I also need to confirm that SynchronizationStatus.FullSync is the correct member name. A test should build the command without setting a status and assert that it equals FullSync, and should check that an explicit MarkForSync is kept as is.